The general configuration round-trip test checks that the zip download path and the summary flag survive a save and reload, but says nothing about the SAT password. A change to how that field is stored or read could slip through unnoticed. The test should also show that the password comes back exactly as it was set.

Right now the test gets the current record from CLS_GeneralConfig_BAL.GetGeneralConfigInfo, changes DownloadZipPath and VisualizarResumen, and calls Save. It then reads the record back through a new CLS_GeneralConfig_BAL instance, so the values come from storage and not from an object held in memory. It checks Id, the path and the flag. ContrasenaSAT is never set or checked. If Save skipped that column, or Save and GetGeneralConfigInfo changed the value in ways that do not undo each other, nothing would catch it. I still need to look at whether the data layer treats that field differently from the others.

I'd rather extend this test than write a new one, because the save-and-reload setup is the same. I set ContrasenaSAT to a known string next to the other fields, which replaces whatever value the loaded record already had. Then I assert that the reloaded record returns exactly "secreto". I also rename the test so its name says it covers the password.